When the shop is offline, some pages still lack what was done on this device. The customer dues list does not show dues created or changed offline: a customer added with an opening udhaar does not appear, and a payment taken offline does not lower the dues total. Reversing a payment offline also needs to work when that payment's own page was kept while online. Shopkeepers rely on the dues page to chase udhaar, so it has to agree with the party balances while the connection is down. The offline route tests should prove both cases.

The offline server already lays local work over pages kept while online for stock cards, the payments list and single payments. Dues has no such case yet. The tests grant "party.view", "party.manage" and "payment.create" before pulling, and check that a customer made offline shows up in the parties list and that an offline payment in lowers the party's balance and heads the payments page. Nothing checks the dues page. I am adding a dues case to the offline server's GET routing, Local.Dues(Kept(key), q), plus sales returns routes. The tests in this file have to cover the dues path.

The dues route is probably gated on a separate permission. So the Pulled helper has to add "party.balance.manage" to the server's "me" permissions before the first sync. Otherwise the offline side may refuse or never keep that data. Adding it in the shared helper keeps every test in this class under the same grants, which is simpler than granting it per test.

In the test where a customer is created offline with an opening balance, I assert that the dues list for kind=customer has exactly one item. Its partyId must equal the new party id and its duePaise must be 50000. Asserting the pair together keeps it one readable check. In the payment test, after the offline payment brings the balance to 30000, the dues totalPaise must also read 30000. That pins the total to the party balance, the main way the two could drift apart.

The payment test gets one more check. I keep a payment detail page for p0 while online, then reverse p0 offline with a reason. The reversal has to find the kept page and come back with status "reversed". That covers the edge where the payment being undone was made online rather than locally. It is why the test name changes: "kept online" pages are given back, not only headed. The sales returns routes need their own tests later. Here I only cover dues and the reversal of a payment kept online.